The Eldetra HL7 provider no longer builds against the current shared pharmacy data interface. The interface has renamed its upload-method values, status codes, batch-grouping option and trace levels, and it has changed the `SetStatus` signature. The other HL7 providers are already moving to the new vocabulary, and Eldetra is being left behind. Eldetra needs to compile and behave as it does today: the same ADT events, the same order-control codes, the same supported methods and the same error reporting. It matters because a single provider that fails to build blocks the whole provider set from shipping.

Today the provider speaks the old dialect of the data interface. `SupportsMethod` lists values like `AddPatient`, `DischargePatient` and `NewTreatment`. `InsertPatientChange` switches on `TransferPatient` and `DeletePatient`. The exception handlers report `HL7ExceptionError`, `SocketException` and `UnknownError`, with a three-argument `SetStatus` in two of the three cases. Tracing uses `QmActivityLevel.Informational` and `QmActivityLevel.Errors`. `BatchGroupBy` returns `BatchGrouping.None`. The commands are created as `Commands.InsertReorderCommand` and the like. None of these names match the interface as it stands now, so the file fails to compile rather than misbehaving at runtime.

The mapping I'm applying follows what the neighbouring providers already do. Ralvotia reports HL7 and unexpected failures as `CriticalAppErrors` and transport failures as `NetworkErrors`, and it always passes at least four arguments to `SetStatus`. So the HL7 catch and the socket catch here pass `null` for the stack trace, and the generic catch keeps passing `exception.StackTrace`. For upload methods I map Admit to `Admit`, discharge to `Discharge`, readmit to `ReAdmit`, update to `PatientDataChange`, change to `OrderChangeImported`, discontinue to `DcImported` and new to `NewManual`. A transfer becomes `RoomChange` and a delete becomes `None`. I'm updating the comment in `SupportsMethod` so it names the new values. `BatchGrouping.None` becomes `Default`, matching Ralvotia.

Trace calls now take a plain number. I'm using 3 for the custom-SIG informational message and 1 for the send-retry errors. That is my reading of how the old levels ordered, and it probably keeps the same verbosity filtering, but I want to confirm it against the `Trace` base implementation. The `Options` using goes away, since probably nothing in this file depends on it any more. The command types resolve unqualified through the existing `DataInterface.Commands` using, so I'm dropping the `Commands.` prefix.

The alternative the code invites is adding compatibility aliases for the old names in the interface. That would leave two vocabularies side by side, and the rest of the HL7 providers are already committing to the new one. Keeping Eldetra on the same terms avoids a shim nobody will remove later.

A few edge cases need care. `SupportsMethod` uses a bitwise test, `(method & possibleMethods) > 0`. If `None` is zero, as the name suggests, it can never match, which fits it being deliberately unlisted. Whether `RoomChange` was intended to be excluded still needs checking against how callers route transfers. The list also includes `OrderChangeImported`, but the order-change switch treats anything other than `DcImported` and `NewManual` as XO, so that default still catches it. The discharge date is still only filled when the change type is `Discharge`. I also want to check that every enum member I'm using actually exists with flag semantics in the interface. A wrong guess there would compile wrongly only if the name happens to exist with a different meaning.

Tests should pin down the following. `SupportsMethod` is true for each of the seven listed methods and false for `RoomChange`. `InsertPatientChange` emits A01 for `Admit` and `ReAdmit`, A03 with a discharge date for `Discharge`, A02 for `RoomChange`, A08 for `PatientDataChange`, and no event for `None`. Order changes produce DC, NW or XO as appropriate. The result XML carries `CriticalAppErrors` for HL7 and generic exceptions and `NetworkErrors` for socket failures. `BatchGroupBy` returns `Default`.